The user search on the desktop "Utilisateurs" page matches a role only through a hand-kept list of role names, and any role missing from that list is not searchable by role at all. Role search should use each role's own name directly, so that typing "superadmin" or "roux user" finds the right cards.

Today the search joins the user's first name, last name, display name, email, organization, phone number and a role label into one text. It then checks that every word of the query appears in that text, ignoring case. The role label comes from RoleName, a private switch that maps the five known UserRole values to fixed strings and everything else to an empty string. Its comment says the enum gives several names to one value, so ToString could print any of them. That is the only reason the parallel list exists, and the list quietly drops any role it doesn't know.

I want to drop RoleName and use user.Role.ToString(). This is only correct if UserRole has exactly one name per value. I still need to check the enum for aliases, since that is a hard requirement. If an alias remained, the search could match on an unexpected name. The tests should pin that "superadmin" shows exactly one card and hides Camille Roux, and that "roux user" still matches one card.